The product-option licensing test checks two unrelated things: how a product option ID maps to a licence level, and what module setup then reports. It should check only the mapping, so that changes to module setup elsewhere don't break it.

Right now the test registers product option ID 91002 as Pro for a single-user licence and saves the registration. It then builds a fresh UnmanagedLicense and asserts that ProductOptionIDs.Level is Demo before the option ID is set and Pro after. After that it calls SetupModules and asserts that the global LicenseLevel is Demo. That last step is about module setup, not about product options. The test's name also describes that step, which makes it sound as if that behaviour is the test's purpose.

I'm narrowing the test to the mapping. I'm dropping the SetupModules call and the LicenseLevel assertion, and renaming it ProductOptionGivesItsLevel to match. What remains should pin down the Demo-before and Pro-after transition on ProductOptionIDs.Level. I still need to check whether SetupModules and LicenseLevel are covered by another test, or whether they need one of their own.